The point-distribution helpers only partly cover what the point and circle components need. Besides the existing disc sampling, we want evenly spread and low-discrepancy points over a unit square, and a way to fit a point set to a requested count inside a rectangle, box, circle or sphere by scaling it about a base point. We also need circle packings of a disc on several layouts, circles around points on a sphere, and Poisson disc sampling of a rectangle with fixed or variable spacing. Every long-running routine should respect cancellation.

This maths class already has a radical inverse and a Fibonacci sampling of the unit disc. It has nothing for the square, nothing that shapes an existing point set into a region, no circle packing and no Poisson sampling. I'll add all of these as static helpers next to RadicalInverse, so the components stay thin and the geometry is testable here. The square samplers are simple. The Fibonacci one steps x as (i + 0.5)/count and takes y as the fractional part of i times the inverse golden ratio. The low-discrepancy one is Halton in bases 2 and 3, starting at index 1 so the origin is never produced. A negative count becomes zero in both, and the result is empty arrays.

For dilation I don't want four separate scaling loops. Each shape only needs to say, for one point, the interval of scale factors about the base point that keeps that point inside. A private Dilate takes that as a span function. It keeps the points whose interval contains 1 and records the upper end as each point's reach. If more than count points survive, it sorts by reach in descending order, sets the factor to the reach of the count-th point and drops the rest. The rectangle and box use a slab intersection per axis. A zero direction component makes the point either always in or never in, depending on whether the base coordinate is inside the interval. The sphere is symmetric: plus or minus radius over the distance. A point at the centre is in at every factor. The circle test simply calls the sphere one, because the disc is centred on the base point. With count zero the factor stays 1 and the list is emptied.

For the disc packings the code suggests one shape: a layout function that turns a circle size in the unit disc into the circles that fit. Stacked rings, square grid, hexagonal grid and octagon-square (with smaller circles of radius s(√2 − 1) in the gaps) all fit that. PackDisc bisects the size for 50 iterations between 0.2/√count and 1. It keeps the lower end whenever the layout still holds at least count circles, then keeps the count circles nearest the centre. This assumes the layout count roughly falls as the size grows. That is not strictly monotone for lattices, but bisection still lands on a size that holds enough circles. ToDisc maps unit coordinates onto the disc's plane and radius.

Two of the layouts work directly on points. The Fibonacci disc layout gives each point half the distance to its nearest neighbour, capped by the distance to the edge. This is quadratic, which is acceptable for the counts involved. On the sphere each direction is normalised and gets a cap circle at half the smallest angle to any other direction. Its radius is R·sin(half) and its plane sits at R·cos(half) along the direction. The dot product is clamped before Acos.

Poisson2D follows Bridson. It uses a grid with cell size equal to the setup radius and 30 attempts per active point. It searches ceil(r/cell) cells around each candidate, so a variable radius larger than the base radius still finds its neighbours. A non-positive, NaN or infinite setup radius returns empty. Candidates with a non-positive radius are skipped. On cancellation the packings return empty arrays, but Poisson returns the points found so far, which seems more useful for a preview. The token sits on PoissonSetup so the signature stays short.

Callers still need a look. The components have to be wired to these helpers, and the cancellation tokens have to be passed through. Tests should check the following. A count of zero or less gives empty output. The first Halton points are 0.5 and 1/3. After dilation at most count points remain and all lie inside the region. Packed circles do not overlap, stay inside the disc, and number exactly count when the layout allows. With a seeded Random, Poisson output is deterministic, and no two points are closer than the radius.